The remaining TThemed* enums still carry DontCare and Root members that no caller uses. This leaves the toolbar and tab lookups checking for values that never come in and returning empty details for them. Each enum should hold only the parts callers actually name, and enums with no named parts should be empty. The element-details lookups should then map every value they can receive directly. Any interop import that nothing calls can go as well.

Today each enum in this series starts with a DontCare member at 0 and a Root member at 1. The real parts come after them, so ttbButtonHot and ttbSeparatorNormal sit at 2 and 3, and ttBody at 2. The toolbar GetElementDetails sets Part and State only when it sees one of the two named members. Anything else gets an empty teToolBar detail. The tab overload sets Part 10 only for ttBody. Those fallbacks exist only for the placeholder members. I plan to drop the placeholders, leave enums like TThemedWindow and TThemedStatus empty (C# allows that), and shorten the series comment to match. With that done, the toolbar lookup becomes a single Hot test that picks part 1, state 2 or part 5, state 1. The tab lookup always returns teTab, part 10. I'm not keeping an explicit else-empty branch, because no named member can reach it.

The catch is that the numeric values shift. ttbButtonHot and ttBody become 0, and default(TThemedToolBar) is now ttbButtonHot. Any code that stores, casts or compares these as numbers probably needs a look. An out-of-range cast would now come back as the separator instead of empty details. The DestroyIcon import looks unused too, so I'll remove it once a search of the project confirms that. Tests should pin the three mappings: ttbButtonHot gives teToolBar, part 1, state 2; ttbSeparatorNormal gives part 5, state 1; and ttBody gives teTab, part 10.